FungibleAsset declares Equals and GetHashCode, but they hide the inherited object methods rather than replacing them. Collections and any comparison through an object reference therefore fall back to reference equality. The class's own equality and hashing rules should apply everywhere instances are compared or used as keys.

Right now FungibleAsset declares public bool Equals(object obj) and public int GetHashCode() without the override modifier. C# treats them as new members that hide object's versions, and the compiler warns about it. Anything that dispatches virtually never reaches them. That includes Dictionary and HashSet, default equality comparers, and any call made through an object or interface reference. So two assets with the same _asset and _matchingMarketID are treated as distinct keys. The logic in the bodies is fine; only the dispatch is wrong. Adding override to both fixes it, and the pair has to change together so hashing stays consistent with equality.

Equals casts only when obj.GetType() equals typeof(FungibleAsset). A null argument would throw at that call, which is worth a separate look. A test should put two equal instances into a HashSet or Dictionary and confirm they collapse to one entry. It should also call Equals through an object-typed reference.